The MDF-e 3.00 issuer block (emit) writes its address element before CNPJ, IE, xNome and xFant. The schema expects the address last, so the generated XML comes out in the wrong element order and probably fails validation. The address should follow the other issuer fields.

In MDFeEmit300VO the enderEmit field is declared first. The class comment says the declared field order is the XML order, so the serializer writes enderEmit ahead of CNPJ/CPF, IE, xNome and xFant. For an MDF-e emit group that order is wrong. The address belongs after the identification fields, and an out-of-order document would probably be rejected against the schema.

The smallest fix is to move the enderEmit declaration to the end of the class and update the summary so it says the address is written last. I'm not adding ordering attributes or a custom writer, because the base class already derives order from declaration. The CNPJ/CPF defaults stay as they are, so both are still emitted unless one is set to null. Other VOs that depend on declaration order may be worth checking against the schema too. A test should serialize an emit object and assert that enderEmit appears after xFant and after CNPJ.